A student added on the Users page ends up with an empty club bag, unlike students the tests create, which get the default clubs. New students should get the default bag, and the tests should add students through the page so they catch gaps like this.

Today the shared test helper `AddStudent` builds a `UserInfo` by hand, calls `bagInfo.CreateDefaultClubs()` itself, and hands the user straight to `usersData.AddUser`. That skips the Users page, so it hides a real gap. The page's own add handler creates a `new UserInfo()` and fills in the email, type and coach, but never creates clubs. The fix in the app is to call `CreateDefaultClubs` right after that `new UserInfo()`. I could keep the helper building the user directly and copy the fix into it, but then the tests would still check only themselves.

So the helper needs the session and drives the editor the way a user does: AddUser, first name, email, height 170, wingspan 168, Save. It then looks the student up by email with `GetUserInfoByID`. `TopMenuController.Start` hides the tab, so the helper opens it through `OnClickUsersButton(true)` first. Every caller has to pass `session`, in this file and in the other test file. In the search test I pin down that Anna's `bagInfo.clubs` is not empty, so a page-added student keeps its default clubs.